In the Experience Manager fitting view, the custom-preset indication goes stale when the active memory changes while the view is open, and it can be out of date when the view becomes active. It should always match the current memory.

Right now SetActive subscribes only to the left fitting instance's FittingDataChanged and its BestFitter's BestFitComplete, and SetInactive unsubscribes from them. Nothing reacts when CurrentMemoryIndexProvider reports a new memory index. So the IsCustomPreset binding is probably only re-evaluated through those fitting events, and it does not refresh on activation either. I'll subscribe to CurrentMemoryIndexChanged in SetActive, outside the LeftFI block, because the memory index does not depend on a left fitting instance being present. I'll also raise PropertyChanged for IsCustomPreset right away so the view shows a fresh value as soon as it activates.

SetInactive needs the matching unsubscribe, also outside the LeftFI block, so handlers don't pile up across activate/deactivate cycles and an inactive view doesn't keep reacting. The handler CurrentMemoryIndexProvider_CurrentMemoryIndexChanged probably still needs to be written or checked so it raises IsCustomPreset. A test should switch memory while the view is active and expect a single IsCustomPreset notification. It should also check that no notification arrives after deactivation and that repeated activation doesn't fire duplicates.